When a cached data entry is removed from the dictionary, subscribers are never told about it, so any view or listener that tracks entries keeps showing stale data. Separately, reading a uid from a property table with no "uid" entry crashes instead of yielding 0. Both should behave predictably.

The removal path checks that the id is in _datas, that CheckUpdateTime(updateTime) passes, and that the id is not PlayerData.inst.uid. It then drops the entry and returns true without raising anything; its own comment admits listeners never hear about it. I'll call Publish_OnDataRemove(id) right after _datas.Remove(id), so handlers that look the id up find it already gone. Publishing before removing would leave handlers seeing an entry that is about to vanish. I should still check whether callers of this method publish the removal themselves, because that would now fire twice.

The uid reader indexes properties["uid"] and calls ToString on it. The existing comment says this throws when the key is absent. Adding a null check in front of TryParse makes a missing entry fall through to the existing return of 0, the same result as an unparseable value. Tests should pin down that the remove event fires exactly once per successful removal and never fires for the player's own uid. A table without "uid" should return 0.